The tests undo process-wide state by hand. Each game-scene test first drops the DataArchive singleton. The settings cleanup writes every public field of SettingData.Default back to its default through reflection. The terrain tests clear PathfindingGraphManager's private graph table before each test and after it. This is fragile, because it depends on private field names and on each test remembering to do it. Tests should start from a clean state without this, and still pass in any order, with the settings tests keeping their own restore.

Today the settings tests restore their state in RestoreSettings. It calls DataArchive.Instance.ResetSettingData with a new SettingData, then uses reflection to copy a fresh SettingData's public fields into SettingData.Default, because a fresh archive shares that object. Last it calls ForgetArchive, which nulls the private "instance" field of TSingleton<DataArchive>. The game-scene tests (level select, saved setting, camera preset, camera controls, prop bounce) each call ForgetArchive before they build a TestScene("game"). TerrainTests implements IDisposable only to clear PathfindingGraphManager's "graphs" dictionary through reflection. It also does this inline before the pathfinding test's InitGraph and before building LevelLogic(1).

The cause is that these singletons and SettingData.Default outlive a test. I want to stop repairing that in every test body and rely on the isolation that the surrounding test setup probably now gives. It likely resets singletons per scene and no longer leaks SettingData.Default or a level's first graph. That still needs a look before I remove anything: if PathfindingGraphManager still keeps the first graph given for a level index, the terrain tests break whenever another test registers level 1 first. RestoreSettings keeps its ResetSettingData call and its ForgetArchive call, so a saved change does not persist to later tests. Its summary gets shorter to match. With the reflection gone from TerrainTests, its System.Reflection using goes too.

The key check is ordering. I will run the settings, level-select and terrain tests in several orders and together. The first-level-only test must still see only level 1 open after the saved-setting test. The pathfinding agent must still walk level 1's own graph from BornPoint to Goal after other tests register graphs for that index.